In ScoreSystem, the locals around each "Set Float" step have their names swapped. The variable called Target holds the number being read, and the variable called Value receives the result that is then copied into the score fields. Anyone tracing how PrevDist, Multi, MultiHigh, HighScore or the reset values get set is misled about which side is the source. I want these locals named for the role they actually play, with no change at all in what gets assigned, so the scoring flow can be followed and maintained without second-guessing each step.

Every SetFloat relay in this class follows the same pattern. Relay_In_41, 65, 67, 79, 98 and 117 each declare a local named uScriptAct_SetFloat_Target_N and set it to the source: local_Dist, 1f, 0f, local_Multi or local_TotalScore. They also declare uScriptAct_SetFloat_Value_N initialised to 0f. They then call In(Target, out Value) and copy Value into the destination field, then branch on Out. The first argument is passed in and the second comes back through out. That makes the "Target" local the input and the "Value" local the output, which is the reverse of what the names say. The code runs correctly and only reads wrong.

The fix is to swap the names and keep the data flow exactly as it is. The source goes into uScriptAct_SetFloat_Value_N, the out slot becomes uScriptAct_SetFloat_Target_N, and the destination fields are assigned from Target. One tempting shortcut is to leave the names alone and swap the argument order in the call. I reject that: it would hand 0f to the input slot and the real source to the out slot, which changes behaviour and would probably not compile with a literal in an out position anyway. Adding a comment that explains the mismatch would also leave every relay misleading on its own, so renaming is the honest fix.

Relay_In_67 needs the most care. It fans a single result out to seven fields: DeltaDist, DeltaMultied, Dist, PrevDist, TotalScore, MultiHigh and Fury. Every one of those assignments has to read from the renamed output local, or one field could end up reading the input instead. Here both locals start at 0f, so a slip would still compile and hide. The existing comment says HighScore is not cleared and MultiHigh drops to 0. That stays true, because the set of assigned fields does not change. In each relay I also have to make sure the two declarations don't collide after the swap, and that the casts and the Out check that leads to Relay_In_61, 67, 74, 85, 101 and 104 stay untouched.

Other relays in this partial class have the same kind of naming drift against their action nodes, so I'll align them too. For the Delay node on 219 that means Duration, TimeRemaining and IgnoreTimeScale. IntToString on 153 becomes CustomFormat and Culture, and its doc comment must stop talking about a prefix and suffix. The PostUserScore string becomes a leaderboard id. ResetUITweeners on 430 gets parameter names whose meaning matches the booleans, and its summary must describe what the true flag actually does. On 225 the PersistentData locals get type suffixes that match their real types. None of this changes arguments, only names and comments, and it is worth a quick check that each new name matches the node's real parameter meaning.

There are no runtime edge cases to weigh beyond keeping values identical. The risk is purely in the renames themselves: assigning from the wrong local, or leaving one reference on the old name. The compiler catches neither mistake, because both names still exist after the swap.

A test should pin the existing behaviour. Relay_In_41 should copy Dist into PrevDist. Relay_In_65 should set Multi to 1, and Relay_In_117 should set MultiHigh to 1. Relay_In_79 should copy Multi into MultiHigh, and Relay_In_98 should copy TotalScore into HighScore. For reset, Relay_In_67 should zero all seven fields while leaving HighScore as it was. Running these before and after the rename should give identical results.